FontType's members have opaque names such as __78, __79 and __71, so call sites like MessageBox's row sizing and centred text drawing are hard to read and easy to misuse. Give the font API descriptive names that make the code self-explanatory, with behaviour unchanged.

In MessageBox, Row sizes each row from the font's maximum glyph height plus 8, and DrawText centres a string by measuring its width and subtracting the font height from the rectangle. Both reach FontType through unclear names: __78 for the height, __79 for the measurement, __71 for the draw. Anyone reading this code has to go to FontType to learn what they do. The fix is a pure rename across the font class and every caller. Here that means GetMaxHeight, MeasureText and Draw. The fields get names too: m_maxHeight, m_spaceWidth, m_kerning, m_charIndices, m_textures, m_rcChars and so on. Arithmetic and argument order stay exactly as they are.

Since this is only renaming, nothing in the layout maths changes. Callers elsewhere must move as well: SceneObj's speech borders and drawing, CinematicPlayer's subtitle call, and the text tests that reach into the fields. Effect's draw method gets the same Draw name so the convention stays consistent. Any remaining callers probably still need a search. The existing tests should keep passing unchanged apart from the new names. In particular, MeasureText must still report the measured widths and Draw must still update the atlas char counts.